When a company works with several resorts and a user starts a new booking with New, the multiple-resort booking form goes wrong for keyboard users. They pick the market with the arrow key and press Enter to move on to the stays, but under Mono that Enter drops the market they just picked from the list. They cannot go on to open the first stay with the right resort and the times they typed, so keyboard entry is broken for multi-resort bookings. The market picked by keyboard should hold, and the first stay should open with its resort and times as typed.

In frmmultipleresort, cboMarket_KeyDown acts on Enter. If cboMarket.Text is empty it sends focus back to the combo. Otherwise it goes on toward the stays. The handler does not mark the key as handled, so a key press still follows the KeyDown. Under Mono that extra Enter press reaches the combo's list and loses the pick the user just made with Down. My best guess is that the list treats it as a fresh commit from an empty or reset state. Once the pick is gone, the booking holds no market, and whatever reads the market later gets nothing.

The smallest fix goes where the fault is. Setting e.SuppressKeyPress = True at the top of the Enter branch keeps the key press from ever being generated, so the combo's list never sees it. The KeyDown logic itself stays as it is. I could instead read the market again later, or work around it in the stays grid, but that would only treat the symptom, and every other place that reads cboMarket after Enter would still be exposed. Suppressing the press also changes nothing on Windows that matters here, because the branch already takes full charge of what Enter means. Whether the other KeyDown handlers on this form, or on similar forms, have the same Enter problem still needs a look, but I am keeping this change to the market combo.

The test has to follow the real path a user takes. It turns on multipleresort in settings and puts the old value back in a Finally. It opens the reservation grid, clicks cmdnew, and waits for frmmultipleresort. It sets cboTo and then sends Down and Enter to cboMarket as real keys, not by setting SelectedValue, because the key press is where the bug lives. Next it fills the first row of ugItemDetails the way a user types into the time masks, with digits only ("1430" and "1100"), makes the resort cell active, and raises F3 on the grid.

The assertions are about frmReservationDetails. cmbResortName should show "Test Island Resort", and MArrTime and MdepTime should format as 14:30 and 11:00. That checks that the stay opened carrying its resort and that the digit-only times were read as hours and minutes. To clean up, the test closes the stay unsaved and answers "No" to the save prompt, then closes the multi-resort form with cmdClose. That way no booking is left behind for other tests.